The assistant code repeats its limits as bare numbers. Rule drafts are cut at a literal 1000 characters, and the run_query tool fetches and formats a literal 200 rows, even though named values exist elsewhere for both. The DataTools doc comments also still refer to an ask_sql tool that the assistant no longer uses by that name. I want each limit defined once, with comments that name the tools that actually call into it. That way a later change to a limit can't leave stale copies behind. Behaviour should stay the same.

At the moment a drafted rule is checked against 1000 and cut with Substring(0, 1000). In the run_query branch, DataTools.RunQuery and DataTools.FormatRows are each called with a literal 200. DataTools already exposes AssistantRowLimit set to 200, and I'll point the row calls at it. I'll also use AskFeroxStore.MaxRuleLength for the draft cap. I still need to check that MaxRuleLength really equals 1000, or the truncation will change. The nearby comments still say "1000 characters" and "200 rows". That is acceptable while the values match, but they are copies too and need updating whenever a constant moves. While I'm in the file I'll tidy two small things that don't change behaviour. The loop that finds answerStart declares a BetaFallbackBlock only to ignore it, so it can use TryPickFallback(out _) instead. The Report call has a redundant outer pair of parentheses that can go.

In DataTools, the comments on AssistantRowLimit and RunQuery mention ask_sql. I'll change those to run_query, and on RunQuery also show_results, which I'd like to confirm goes through the same path. Because the values don't change, a test should pin down two things. A draft longer than MaxRuleLength comes back at exactly that length, and a shorter one comes back unchanged. A query that returns more rows than AssistantRowLimit is capped at that number in both the fetch and the text sent back.